On Mono, moving a row in dg_Include with Up or Down and then clicking the cumulative count button breaks. The count either fails with an error or is wrong. It should work as it does on .NET and count the rows in their new order, without any prompt.

The counting handler reads each row's "Not" checkbox with EditedFormattedValue and passes it to Convert.ToBoolean. On .NET that property gives a real boolean. On Mono it gives back the stored value itself, and after Up or Down that value is the string "1" or "0". Convert.ToBoolean does not accept "1" or "0", so the count probably throws before LogicCount runs. The fix I want is narrow. When the Mono.Runtime type is present, I convert the value to an int before treating it as a boolean. On .NET the existing path stays unchanged, so I am not touching how Up and Down store the cell.

The test adds MID and then NTH and selects the second row. It clicks Up and then the count button, and expects no dialog to come up. It then checks that the Name and the count columns show NTH 9 before MID 10, with the cumulative total reaching 19.